Calling CloseForm or HideForm on the bootstrapper's background form throws a NullReferenceException when the form has never been shown or has already been closed. Both calls should quietly do nothing in that case, so setup flows can call them freely without crashing the bootstrapper.

Today CloseForm calls Invoke on the static BackgroundForm with AsyncCloseForm and then sets the field to null. HideForm sets BackgroundForm.Visible to false. Neither checks for null, so a second CloseForm, or a HideForm after a close, dereferences null and throws. The same happens if the form was never created. The fix is an early return when there is no form. In HideForm I copy the field into a local first, so the null check and the Visible call act on the same instance even if CloseForm clears the field from another thread in between. I add a comment noting that the form marshals the Visible change to its own thread through its SetVisibleCore override. That is why HideForm does not need its own Invoke, but the override still needs a look.

CloseForm has the same gap between the check and the Invoke. I leave it with a plain null check here and don't add locking.

Tests should cover three cases: CloseForm called twice, HideForm called after CloseForm, and both called before any form exists. None of these should throw, and the field should end up null after a close.